Controllers need a short way to return an error answer whose details go into the X-VSP-Error header only when the caller allows it, and then always Base64-encoded. Today every caller has to choose between the raw value and null on its own and also set the encoding flag. The parameter names of the existing error helper in the controller base should also be brought in line with that new entry point.

The base controller's ErrorResult takes an HTTP status code, a message, an optional header value, an encodeHeader flag and a content type. When the header value is set, it goes into the error header, Base64-encoded if the flag says so. It then returns a ContentResult with exactly the given status, which is not checked as a valid HTTP code. Callers that want to hide details unless exposing errors is allowed must write the conditional and pass the flag themselves. I'll add an overload taking statusCode, error, detail, an isExposeError bool and a media type. It sends detail only when isExposeError is true, otherwise null, and always asks for encoding. It just delegates to the existing method, so the header logic lives in one place.

I'm renaming the existing method's parameters to statusCode, error and mediaType, and updating its doc comments to match. Since the overload has a string in third position and a bool in fourth with no defaults, I need to make sure a call like ErrorResult(code, msg, "x", true, type) binds where intended. Callers using named arguments with the old names still need a look. A test should check that with isExposeError false no X-VSP-Error header appears, and that with it true the header carries the encoded detail along with the status and content type.